The models in VeldeRo.Models carry properties nothing uses any more, such as a nullable PerformanceId on this model and similar leftovers on the ticket and patron models. They make the models harder to read. They should go, and what remains should behave exactly as before.

This model stores a nullable `_performance_id` behind a `PerformanceId` property. Its setter skips unchanged values and otherwise raises `OnPropertyChanged` with `EventArgsCache.PerformanceId`, the same pattern used for `VenueId` and the other fields. I believe nothing reads or binds to it any more, so I am deleting both the field and the property rather than marking it obsolete. In the same pass I am dropping `TicketNumber`, `AltId`, `ZipCode` and a couple of membership overrides from sibling models.

Before deleting, I need to confirm there are no remaining references: views or bindings naming `PerformanceId` on this type, and any JSON or other mapping that fills it. If something does fill it, that value would now be silently ignored. A different class still overrides a virtual `PerformanceId` from `AppConfig`, so I must not confuse that one with this property. The cached `EventArgsCache.PerformanceId` entry may still be used by that other type, so I am leaving it alone. A build plus a check that `VenueId` and its neighbours still raise PropertyChanged is not enough to pin this down, because bindings and JSON mappings that name `PerformanceId` by string still compile.